Our UI test helpers for the editor hang whenever a modal window appears that no test expects or answers. They also hang when a check made inside a dialog callback throws, because the dialog stays open and the test run never ends. We want such a window to be closed and the test to fail with a clear reason. Tests should also be able to read a dialog's title when it isn't a message box, as with the file-open dialog. And a single helper should wait for the main window as well as for dialogs.

Today Ui.Run queues the test body onto the single forms thread and captures any exception from it. Afterward it disposes every open form and signals completion. WhenDialogOpens records the last open form as the opener and starts a 50 ms timer. The first time the newest visible form is something other than the opener, the timer disposes itself and calls onDialog. Answer builds on that: it reads Mono's private msgbox_text field and clicks the named button. If onDialog throws, nothing catches the exception. The timer is already disposed, the modal window stays up, and the body stays blocked inside ShowDialog. The same happens when some code path opens a modal the test never planned for. Answer also returns Nothing for any dialog that is not a MessageBox, such as a file dialog, so a test cannot tell which window it answered.

I want failures to close the window and get reported through Ui.Run's normal path. Inside WhenDialogOpens, I'll wrap onDialog in a Try. On an exception I store the first failure in a module-level ExceptionDispatchInfo, _dialogFailure, and close the dialog, which lets ShowDialog return. For windows nobody answers, each Run starts a watchdog Forms timer with a 3000 ms interval on the UI thread. When it ticks, it closes every form whose Modal is true and records an "Unanswered window: " failure with the form's title. In both places I keep only the first failure, so the root cause isn't overwritten by a later consequence.

In the Finally block, a body exception takes precedence. Otherwise the stored dialog failure becomes the failure, and the stored value is reset so the next test starts clean. Timers now outlive their first tick: WhenDialogOpens only stops its timer rather than disposing it, because a failure may arise afterward. So I keep every timer in an Armed list and dispose them all in Finally, before the forms are disposed. That way no stray tick from one test fires into the next. Everything stays on the worker thread, so the shared list and field need no locking.

Once the opener is simply whatever form was newest at the moment of arming, WhenDialogOpens can also wait for the main window. With no forms open the opener is Nothing, and the first visible form is handed over. The StartTests code with its own hand-rolled timer can switch to the helper, and the doc comment should say "newest when it started" instead of "the main window". In Answer, I fall back to dialog.Text when msgbox_text is absent, so the file-open refusal test can assert the title "Open QZPGW Save File".

Tests should pin down three things. A failing assertion inside an Answer callback fails the test instead of hanging. An unexpected modal is closed and reported by its title. And the editor tests that answer the open dialog get its title back.